When a SafetyLayout has one of its area items sources unset (null), the layout breaks. Both the control's area population and the multi-value converter that locates a subject across the three areas fail. An unset area should simply be treated as empty, so layouts that use only some areas work.

The converter casts values[0] to SafetyLayout and reads Area1ItemsSource, Area2ItemsSource and Area3ItemsSource directly into locals. It then wraps them in a List<IList> so it can index over the areas. If any of those sources is null, the later lookups over that helper list will probably throw, or at least misbehave. I want a null source to mean "no items". The cheapest place to do that is at the point of reading: coalesce each source to an empty List<object>. That keeps the indexing logic untouched. The alternative is a null check inside every loop over areas, which would scatter the handling.

The control has the same weakness. After area.Items.Clear() it iterates newItems unconditionally. So in SafetyLayout I return early when newItems is null, which leaves the area cleared. Tests should cover a layout with one or all areas null: the converter must not throw and must treat those areas as empty, and resetting a source to null must empty that area.